When saving a contract detail through the community service fails or returns no response, the transaction still reports success. It hands back the in-memory detail, whose Id may not match anything stored, and may even go on to issue a receipt. Callers need a failed save to show up as a failure, and a successful save to return the copy the service actually stored.

Right now, after `communityClient.SaveContractDetail(requestMessage)` returns, the code writes a reply envelope only when the response is non-null and `Success` is true. Warranties are cloned only in that same case. If the response is null or unsuccessful, nothing else happens: execution falls through, `this.Output.CreatedContractDetail` gets the locally built `contractDetail`, and the receipt logic still runs when the option is exactly "Approve". The scope completes too. So a failed save looks like a success with an unreliable Id.

My fix is to put an else branch on that check that sets `this.Output.Success = false` and returns early. The early return skips the receipt and the scope completion, so the work is not committed. On success, after the envelope is written and the warranties are cloned, I reassign `contractDetail` to `saveContractDetailResponseMessage.ContractDetailOut`. That way the output carries the stored copy. The reassignment has to come after `CloneWarranties(ref contractDetail)` so the clone still works on the original. I also need to update both comments so they describe the new behaviour.

Tests should pin down three things. A null response gives Success false, no receipt and no envelope. An unsuccessful response gives the same. A successful response returns the service's Id in `CreatedContractDetail`.